The Analog1 form can open a data file into memory and edit it, but it has no way to write the result back out. Users need a Save action beside Open. It should write the current data to a file they choose, with the password they typed included, in the same layout that Open reads, so a saved file reopens correctly.

Today Open is the designer's only button and OpenFileDialog1 its only file dialog, and Open_Click hands the chosen file to Module1_Read_Write.ReadToLoad. Nothing goes the other way. I'll add a Save button and a SaveFileDialog1 field, and wire Save.Click to a new Save_Click handler. The button goes at (867, 545), on the same row as Open at (747, 545). It should still fit inside the 984-wide client area at the default button width, so ClientSize can stay as it is. If the user cancels the dialog, nothing should happen.

Before writing, the handler calls WRITEMIMA so the text in TextBox1/TextBox2 lands in ReadData row 123, columns 4 to 11. Otherwise an edited password would be lost. I'll then block-copy ReadData into a flat byte array and write it with File.WriteAllBytes. A hand-rolled serializer could drift from the loader, whereas the raw memory order is probably what ReadToLoad expects. That is worth checking against ReadToLoad itself.

Tests should pin down what WRITEMIMA writes:
- A shorter password overwrites a longer one and pads with 255.
- Identical text in both boxes fills the row with 255 and sets MIMACLEAR.
- A different TextBox2 writes its bytes and clears MIMACLEAR.